When the level countdown runs out, the timer text does not reliably stop at 00:00. The last value shown is built from a time that has already gone below zero. The display should freeze exactly at 00:00 when time expires, so players see a clean end.

Inside the timerfalse guard, each GUI call subtracts from guiTime and sets restSeconds to countDownSeconds minus guiTime. It then formats TimerText.text, and only afterwards checks guiTime <= 0 to clamp and freeze. So on the call where guiTime crosses zero, the text is formatted from a slightly negative guiTime. Subtracting it from countDownSeconds, which stays 0, then turns that into a small positive value. The clamp runs too late to affect what is shown, and because timerfalse becomes true, probably nothing rewrites the text later.

The simplest fix is to move the whole zero check ahead of the restSeconds calculation and the formatting. I keep its body as it is: zero the values, set timerfalse and reset "Attack". The remaining code then formats zero. A test should step guiTime just past zero and assert the final text reads 00:00, and that "Attack" is 0. It should also check that the LevelFail check outside the guard still fires.